Submitting a user rating can crash the app or send a malformed request. Emails with characters like "+" or "&" break the query string. A network failure while calling the rating endpoint throws out of the handler. The rating submission should tolerate both cases without crashing.

Right now the handler reads "UserData" from Preferences, pulls the Email field, and concatenates it raw into the update-user-rating query string. It then awaits App.hTTPClient.GetAsync with no protection. An address containing "+" probably arrives at the server as a space, and "&" or "=" would split or corrupt the parameters. Any HttpRequestException, timeout or cancellation from GetAsync escapes this async callback, which probably ends up unobserved or crashes the app. To fix the first problem I escape the email with Uri.EscapeDataString. The rating is a number, so I leave it as is.

For the second problem I wrap only the GetAsync call in a try/catch and return quietly on failure. That leaves the existing IsSuccessStatusCode branch and the LoginDetails serialization alone. The catch is deliberately broad. A test should submit an email containing "+" and check what the server receives, and it should simulate an offline client and confirm nothing throws.